The sample program prints sphere-fit results, but it never shows a least-squares plane being fitted to a set of points. I want it to fit a plane to a small, known point set and print the resulting plane equation. That way anyone reading the output can see the plane fit working and compare it against the expected answer.

Right now the program prints the centre and offset correction of a sphere fit. After that it only constructs and disposes RPSFitter, calGridFitter and arcPath, with no output. bestFitPlane can now be built from a point count and a flat x, y, z array. I'll add a block that does this inside a using statement, so Dispose runs, and prints the a, b, c, d of its plane to six decimals in the same style as the sphere line. I'm placing it before those bare construct-and-dispose calls.

For the input I'm picking six points that lie exactly on 2x − y + 2z = 6. That makes the expected result obvious: a unit normal proportional to (2, −1, 2)/3 with d = −2. The fit takes an eigenvector, so the printed signs may come out negated. The label names the plane instead of committing to a sign. The count passed must match the array: 6 points means 18 doubles. The separate unit test already checks the normal and d up to sign, plus each point's distance, both for points on the plane and for points offset symmetrically by ±0.25.